Several field test classes each keep their own copy of the same setup and helper code. Each one initialises sound, resources, the UI canvas and the UI manager, builds a FieldMain, runs frames, and searches the live hierarchy for an active object by name. Some copies also run GameMain's post-update step through reflection. These copies have started to drift, so a fix made in one file does not reach the others. The tests should get all of this from one shared place, so field setup and frame stepping behave the same in every test.

In this skill-menu test, the setup is written out by hand. It calls SoundManager.Initialize and ResourceManager.Initialize, clears UICanvasManager, installs a new UIManager, builds a FieldMain from a FieldContext with a null-client NetworkCommandBuffer and calls Start. Each frame is a lambda over EngineLoop.Frame, uiManager.update and field.Update. It also has a private FindActive that walks EngineLoop.rootObjects for an active object with the given name. Other test classes hold near-identical copies of this. Some also carry a Frame that reaches into GameMain's private _postUpdateables list, and one already wraps FieldHarness.Frame. The duplication is the problem. I am moving these pieces into FieldHarness and pulling them in with using static: NewField for setup, Frame for the plain frame, FrameAndPostUpdate for the frame plus post-updates, and Find for the lookup.

I keep the plain frame and the post-update frame as two separate helpers rather than one. This test never ran the post-updates, so turning them on here would quietly change what it checks. The menu and chest tests did run them, so they move to FrameAndPostUpdate. NewField takes the context and an optional client, passed as null here. That keeps its start call the same as the old field.Start() with no client. The chest test's server-settings and connect boilerplate probably also belongs in shared StartServer and Connect helpers. The test should still assert the SkillMenuMode transition, the state after five frames, and that both list objects are found active.